In the options dialog's help handler, the local variable that holds the help topic is called `tpcs`, which is cryptic and makes the method harder to read. It should have a clear, descriptive name. The handler must behave exactly as it does now. This is part of a wider cleanup of unclear names and misspellings across the workbench.

Today `optionsDialogHelpEventHandler` takes the topic from `getOptionNode("")` when a node exists. If no topic results, it builds one from `this.GetType().Name`, using `HelpTopicTitles.GetNewTopicTitle` when `WorkbenchForm.Instance.IsHelpFileENorJA` is set and `GetOldTopicTitle` otherwise. It then passes the topic to `Help.ShowHelp` with `HelpNavigator.Topic`. The only problem is the name `tpcs`. It is an unclear abbreviation, and a reader has to trace its uses to see that it is a single help topic. The same cleanup probably covers other poor names in the workbench, such as the misspelled drag flags, the `loadLazy` naming, and `arr`.

I'll rename the local to `helpTopic` everywhere it appears in the method and change nothing else. The null checks and the ordering stay as they are, as does the `new Form()` owner passed to `ShowHelp`. A local rename cannot change behaviour or the public surface, so no callers need updating. No new test is needed beyond confirming the build. An existing check, if there is one, would still show that help opens the node's topic when it has one and the type-derived title otherwise.